The shared common library's namespaces now live under RM.Common (DotNetBean, DotNetCode, DotNetConfig, DotNetData, DotNetRedis, DotNetUI and the rest) rather than GARMEREL.Common. The exam page's code-behind still refers to the old names, so it no longer builds against the library. It needs to compile again while behaving exactly as it does today.

This code-behind imports six GARMEREL.Common.* namespaces. It also spells out one fully qualified call, GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey("ChapterList_ymxxbzq-sjm", ""), inside the startup script it registers when saving the result with Result_SumScore fails. The shared library's types now sit under RM.Common.*, so the using directives and that inline qualified name both point at namespaces that probably no longer exist. The other Training pages (plan, Credit) need the same rename, including their inline qualified calls.

I'm changing only the namespace prefix and leaving the type and member names as they are. A global alias or a shim namespace would hide the split, and the rest of the project is moving the same way. GARMEREL.Busines, GARMEREL.Helper and GARMEREL.Web.* stay as they are, because they are not part of the common library. The main risk is a leftover fully qualified GARMEREL.Common reference elsewhere in the file, so I'll search for it. A build is the real test. After that, a quick check that the failure tip still shows the localized message confirms LanguageHelper still resolves.